Whenever the openWhile branches in FillerCode09 are turned on, the game hangs. Their while loops never finish because the counter never moves, so each loop logs forever. Each loop should run exactly whileLoopCycleCount times and then return, so that enabling the branch is harmless.

Every openWhile block in FillerCode09 declares int i = 0 and loops while i < whileLoopCycleCount. The body only logs: a random number, the string "973330", or the constant 697307. Nothing in the body changes i. So if whileLoopCycleCount is positive, the condition stays true and the method spins forever, freezing the Unity main thread and flooding the log. If it is zero or negative, the body never runs. The fix is to increment i at the end of each loop body. I could rewrite these as for loops to match the nearby openForLoop blocks, but that changes more code than needed. A plain i++ keeps each block's shape.

I'm fixing all four loops in this file. The same copy-pasted pattern probably appears in the other FillerCode classes, so those need a look. A test should turn on openWhile with a small count, say 3, and check that the method returns. It should also check that each block logs exactly that many times.